The FTP port setting is ignored. Both the Options form's FTP test and the real image upload connect to the default FTP port, no matter what is typed in the port box. To reach a server on another port, users have to append ":port" to the address field. The configured port should actually be used, so the address field can hold just the host.

Today the upload in the controller builds its URI as "ftp://" + GetFTPAdresse() + "/" + folder + "/" + file. The Options form's test button does the same with txtFTPAdress. A comment there already admits that the port box is unused, so the scheme's default port always wins. The only workaround is to stuff "host:port" into the address. The test helper ServeurFtp does exactly that in its options setup, passing "127.0.0.1:" + m_nPort to SetFTPAdresse. I want both URIs to put GetFTPPort() (or txtFTPPort.Text) after a colon following the host. An empty port would probably yield an invalid URI, so the port stored in options still needs a look.

That makes the test fixture wrong. It must pass the bare host to SetFTPAdresse and the port through SetFTPPort. The form tests also need the port on its own, so I make the fixture's port public as Port instead of the private m_nPort. The form's save test should check that txtFTPPort round-trips to GetFTPPort rather than a combined address. A new test should type host and port into separate boxes, click btnTestFTP, expect the success message, and confirm that test.txt lands in the server's folder with the expected contents.